The daily ad roulette has two problems. Opening the rewarded video uses up the day's spin even if the player never finishes the ad, so closing it early or hitting a playback failure locks them out until tomorrow. The once-a-day check also ignores the year, so the same month and day a year later still counts as already used. Players should lose the spin only after actually watching the ad.

Right now ShowRV compares the stored AdsRoulette_Month and AdsRoulette_Day with today. If they don't match, it writes today's month and day to ObscuredPrefs and saves before it calls MoPubAdManager.Instance.ShowRewardedVideo. So the day counts as used the moment the ad is requested, and the completion callback only runs ToRoulette. I'll move the writes and the Save into that callback so only a finished ad marks the day. Because the check keys on month and day only, a player who spun on one date is blocked on that same date a year later. I'll add an AdsRoulette_Year key, write it alongside the others, and compare it too.

The year lookup should default to the current year. Then players who already have month and day saved but no year key are still treated as having used today. A default of 0 would hand them an extra spin. The quest reset logic has the same month/day gap and gets the same kind of year key with the same default. A test should check that an unfinished ad leaves the spin available, that a finished one blocks it for the rest of the day, and that a matching month and day in a different year allows a spin.